Looking up a name in an MbName pair list, by copy or by original, returns a wrapper that claims ownership of the native object. When the caller disposes that wrapper, it destroys an entry the list still holds, and later use of the list can fail. The results of both lookups should stay owned by the list, so disposing them never frees the list's own data.

Today FindOriginalByCopy and FindCopyByOriginal both pass the native pointer to MbName.CreateByNative with the list as parent and the ownership flag set to true. The doc comment on FindOriginalByCopy even says disposing the result destroys the native object. A find operation most likely returns a pointer into the list's own storage, not a fresh allocation, so treating it as owned gives the caller a double-free or a dangling entry. The right fix is to pass false in both methods. The wrapper is still linked to this list, which probably keeps the list alive while the wrapper exists, and the list stays responsible for freeing the object. I also need to rewrite the doc comment so it states the non-owning behaviour.

There is one edge case. The result is wrapped without a null check, so a zero pointer still gives a wrapper. With ownership off, disposing such a wrapper should not attempt a native destroy, which is probably better than before. A test should look up an entry, dispose the returned wrapper, then query the list again and find the same entry still present and valid. The test should do this for both lookup directions.